The UI test helper that drives dialogs can hang forever. If the program under test opens a window that no registered step handles and that is not a message box, nothing closes it, and the test run blocks with no report. A test like that should fail with a clear message that names the stuck window. The run should then carry on. Tests also need to drive Mono's standard dialogs, such as file pickers, whose form type is not public, so they cannot be named as a generic type argument.

Today `Ui` starts a 50 ms timer when Show runs. On each tick, `AnswerMessageBoxes` answers any visible `MessageBoxForm` and runs the steps queued for matching form types. Any other window stays open, and the modal loop waits for it. That is how a test hangs. I want a time bound per Show. A `Stopwatch` is restarted right before `_watch.Start()`. A public `Limit`, 60 seconds by default, lets a test widen or narrow the bound. Once the elapsed time passes it, each tick closes the newest visible form in `Application.OpenForms`. Closing one form per tick, not all at once, unwinds nested modals from the top down. It does not tear down forms that are still in the middle of closing. I record a `TimeoutException` in `_failure`, but only if no failure is stored yet. An earlier, more telling exception is kept, and the existing failure path will probably rethrow it after Show returns. The message includes the stuck form's type name and caption, because that is what someone reading a failed run needs. After the limit I return early and stop answering boxes. Mixing cleanup with normal handling would make the result unclear.

For Mono's dialogs I keep `When<T>` and add an overload that takes a `Type` and an `Action<Form>`. The generic version just forwards to it, so there is one place that queues steps. The test can get the internal type through reflection.

Tests should check three things. An unhandled plain form makes Show return and throw a timeout that names the form. A nested pair of forms is closed within a few ticks. `When(Type, ...)` matches a non-public form.